The calculation-item attribute setting still defines its product and service options with bare "0" and "1" string literals, while other plugin code is also due to move to shared constants. These codes should come from the same source the rest of the plugin uses, so the two cannot drift apart.

Right now the DefaultCalcItemAttributeCode enum setting builds its two DeviceCustomEnumSettingValue entries from the literals "0" (product) and "1" (service), and service is flagged IsDefault. The settings wrapper reads that default back by int-parsing the value's Name, and falls back to CalcItemAttributeCodes.ServiceCode when the setting is missing, has no default, or the name is not numeric. So the literal "1" here and the service code used elsewhere are tied together only by convention. If one changes, the default silently stops matching. The same cleanup is planned elsewhere, with VAT/ST rate strings, setting names and the JSON media type to move to named constants. This file's header comment also promises that keys come from matching constants.

I'll take the product and service codes from the constants in the Api.Enums namespace, which needs a new using. I'll keep the order, the IsDefault flag on service and the list capacity as they are. The values must still be "0" and "1", because the parse depends on them. It's worth checking that the constants used here are the strings the setting needs, and that they agree with ServiceCode. A test should confirm that the default value's Name parses to ServiceCode and that product parses to 0.